The print-mode parameter on the weighbridge and roll-printer PDF generators and on the shared print setup is spelled "printInteration", a misspelling of "interaction". Callers passing it by name, or reading the docs, hit the typo. It should be spelled correctly and consistently everywhere, with no change in behaviour.

Today the weighbridge GeneratePDF takes a string named printInteration, checks it with string.IsNullOrEmpty, and, when it is set, hands it to SetupPrint before PDFDocument.Close. SetupPrint pastes the value into a JavaScript snippet as a pp.constants.interactionLevel member name. The name is a plain misspelling of "interaction", and it appears in several sibling GeneratePDF overloads, in SetupPrint, in CrystalInvoicePdf, in CrystalInvoicePdfMultiCall, and in a region label. I'm renaming the parameter and its uses to printInteraction in all of them, not adding an alias, so the spelling stays consistent across the project.

Positional callers compile unchanged. Any caller that passes the argument by name breaks, and so does anything that reflects on parameter names. Both kinds need a search across the project. The CrystalAddPrintIterationToPdf method name has the same kind of typo, but I'm leaving it alone here to keep the scope to the parameter. A test should pin down that a given print value still produces the same embedded script and that an empty value adds none.